In the equipment map editor, dragging an emblem only works with touch input. On a desktop, where a mouse is used and no touches exist, a dragged emblem does not follow the pointer. Dragging should also work with a mouse.

When EquipmentMapEdit is dragging, its update calls MobileInput unconditionally. That routine probably reads Input.GetTouch, so with a mouse there is no touch to read and the emblem either stays put or runs into a touch that does not exist. I want to branch on Input.touchCount: if it is above zero, keep the current MobileInput path, and otherwise call a mouse routine that follows the pointer. Checking the touch count at runtime is better than a platform define, because a touch-capable desktop or the editor can deliver either kind of input.

The mouse routine should place the emblem the same way the touch path does. For this test that means the world point under the pointer from m_SheepCamera, and the map-range limits should probably apply the same way. I still need to check that the range checks are shared and not tied to the touch path.

For tests, the Input wrapper needs a switch to report no touches. That switch is TestOnlyNoTouch. The test enters edit mode, then sets it, drags 101(Clone) to 540, 800, and asserts that the clone ends up at m_SheepCamera.ScreenToWorldPoint of that screen point at depth 1.